In the bank lookup, whatever the user types into the account code and account name search fields never reaches the preview list, so a search cannot filter banks. The search terms should be settable from outside. The preview model should also be constructible without arguments, so the lookup view can be opened at design time.

Right now `BankLookupPreviewModel` exposes `SearchAccountCode` and `SearchAccountName` with private setters. That means only the model itself can assign them. The lookup view model, which probably owns this preview as `SearchedBank`, cannot copy the user's terms into it. It can only call `Refresh()`, and that reloads with whatever was last set internally. The simplest fix is to make both setters public. The lookup's properties can then push the terms before searching. I'd rather do that than add a constructor argument or a dedicated method, because the terms change on every keystroke, not once. The lookup's new `Search`/`CanSearch` code relies on the terms already being copied by its setters.

The only constructor takes an `INavigationContext` and a list. So I'm adding a parameterless constructor that passes `NavigationContext.DesignContext()` to the base and leaves `SelectedList` unset. Anything that reads `SelectedList` on the design instance has to tolerate null. Tests should check two things: setting either term from outside, then refreshing, filters the list; and the parameterless constructor builds without throwing.